The size and speed helpers in our core utilities are hard to read and maintain. The comparer used to sort languages by display name carries a misspelled name, "CompareKeyVauePaires", which looks careless at every call site. The byte-size parser repeats raw multipliers for KB, MB, GB and TB in several branches. Its local variables have names that don't say what they hold. I want this code cleaned up with clear names and the unit multipliers kept in one shared place. Parsed sizes, speed values and the language-list ordering must stay exactly as they are now.

Right now `GetBytesSize` strips "~" from the input and upper-cases it. It then checks for a unit suffix in a fixed order (MIB, MB, KIB, KB, GIB, GB, TB, TIB), parses the number with `Double.Parse`, multiplies by a literal (1024.0, 1048576.0, 1073741824.0 or 1099511627776.0), rounds, and casts to long. The result lives in a local called `numarua`, whose meaning is unclear. Any exception is swallowed, so bad input returns 0. `GetSpeedNumericValue` returns `long.MinValue` for null or empty input. Otherwise it trims trailing '/' and 's' characters and calls `GetBytesSize`, but it keeps the result in a variable named `progress`, which is misleading in a speed helper. `CompareKeyVauePaires` compares pairs by their `Value` string.

None of this is broken. The problem is readability. The same four magic numbers appear twice each, once for the binary form (MIB/KIB/GIB/TIB) and once for the plain form, so a typo in one branch would be easy to miss. I'll rename the locals to `bytes` and `speed`. I'll replace the literals with named constants, `Constants.KBbytes`, `MBbytes`, `GBbytes` and `TBbytes`. Before relying on them, I still need to confirm they hold exactly the current values. They also need a type wide enough for the TB value, meaning long or double; an int would overflow there. A local helper with a switch on the suffix would also work, but it would reorder the checks, and keeping the if-chain intact is the lowest-risk way to guarantee identical results.

The order of the suffix checks matters in principle, so I'm leaving it untouched. As it happens, none of the suffixes contains another as a substring ("MIB" does not contain "MB", "TIB" does not contain "TB"), so the order doesn't change results today. Since the input is upper-cased before matching, lowercase inputs like "mib" still match. The empty-input path, the catch that returns 0, and the trimming in the speed helper stay exactly as they are.

Renaming the public comparer to `CompareKeyValuePairs` is a breaking change for callers. I know the language combo box setup sorts `Program.Engine.Localization.Locales` with it, and that call must switch to the new name. I should also search the solution for any other references to the old spelling before building.

A test should pin down the parsed values so the refactor is provably behaviour-neutral. It should check that "1 KB" and "1KiB" give 1024, that "1.5 MiB" rounds to 1572864, that "2 GB" and "1 TB" match their powers of 1024, and that a leading "~" is ignored. It should also check that unparseable text returns 0, that an empty speed string returns `long.MinValue`, and that a value like "1MiB/s" parses the same as "1MiB". Finally, it should confirm that sorting a small locale list with the renamed comparer orders entries by their display value.